When a player enters an event code on the config screen, the game has no handling for the server's answer, so nothing tells the player whether it worked. The player should see an acceptance popup on success and the usual error handling otherwise.

In this partial CRecvPacket, the web replies cover the login's event notices, the review and the App Store payment. The reply switch logs "no reply handler" for any type it doesn't know, so an EVENT_REGISTER_CODE reply is dropped silently. I'm adding a handler, EventRegisterCodeProcess, alongside the other web replies and a matching case in the dispatch switch. Following the existing convention, it parses the first '&'-separated field of recvText as a status. On 0 it shows the "event_code_accept" image popup as a CONFIRM. Any other status goes to ErrorProcess, which probably already covers a different code or a second try with its message. No reward comes with a successful code, so I update no user data here.

The class summary comment needs the event code added. The test sets a store event code and enters it through the config scene's input and CodeAcceptBtn. It should assert that the popup label matches the localized "event_code_accept". It should probably also check that a second entry by the same account goes down the error path rather than the acceptance popup.